The pickup radius command is gated on its own Pickup module. It should instead be available whenever the world tools module is enabled, like the other world-level admin tools. As things stand, an admin who turns on world tools may still be told the feature is off, and the command's availability does not follow the module it belongs with.

Today ThingPickup.Apply first checks ThingModules.Active(Integration.ThingModule.Pickup). If that fails it returns the "refused_product_off" text. Only after that does it check ThingPanel.CanAdmin. It then parses the radius with PickupRadius.TryParse, applies the radius to the local player's m_autoPickupRange, or falls back to Base() when the value is reset, and logs the result. The only problem is which module the first gate reads. I want pickup to follow ThingModule.WorldTools. I am not adding a special case, and I am keeping the refusal text, the admin check and the order of the checks as they are.

Other code probably still refers to ThingModule.Pickup: the module enum, config bindings, the panel and any docs. Those need a look so that no setting is left orphaned or misleading. The console Help string already lists "pickup <1-10|reset>" under thing. A test should show that pickup is refused with refused_product_off when WorldTools is off, and applies the radius and reset for an admin when it is on.